When text-to-speech is generated, the speech synthesizer is never released after it finishes speaking. Also, the OS version check leaves its WMI objects undisposed. Both leak native resources over repeated use and should be cleaned up as soon as the work is done.

Right now, after `synth.Speak(builder)` and `SetOutputToNull()`, the code subscribes to `SpeakCompleted` so the handler can call `synthesizerUnload(synth)`. `Speak` is synchronous, though. `SpeakCompleted` is raised for asynchronous speaking, and in any case the handler is attached only after speaking has already finished. So the unload never runs, and every synthesizer created here stays alive. The simplest correct fix is to call `synthesizerUnload(synth)` directly once the output is detached, with a short comment saying why. I am keeping the synchronous call and not switching to `SpeakAsync`, because that would change timing for the callers, who expect the output file to be finished when the call returns. If `Speak` throws, the existing catch path handles it, and I'll check whether that path should also unload.

In `CheckOSVersion`, the `ManagementClass` and `ManagementObjectCollection` are never disposed. I'll wrap both in `using` blocks and leave the loop and the version-parsing logic as they are. Each `ManagementObject` could be disposed too, but the collection's disposal is the main leak. A test should check that repeated audio generation releases the synthesizer each time and that `CheckOSVersion` still returns the same result.